The life-event handlers in the match-events plugin and the match commentary exit command still use the placeholder parameter names arg1 and arg2. These names say nothing about what is passed in. Give them meaningful names so readers can follow the completion and continue logic without looking up the event's signature.

In GamePluginMatchEvents, HandleOnLifeEventContinue and HandleOnLifeEventCompleted both take a LifeEvent and a LifeEventChoice. Both are still named arg1 and arg2, and the same holds for HandleOnLifeEventCompleted in MatchCommentaryExitCommand. The completion handlers have comments describing counting and unsubscribe behaviour, and that behaviour is harder to read when the arguments are anonymous. I'll rename them lifeEvent and choice, after their types, and use the same names in both classes so the handlers subscribed to LifeEventsManager read the same way.

This is purely a rename. The parameter types and order stay as they are, so the handlers still match the OnLifeEventCompleted and OnLifeEventContinue delegates, and the subscriptions need no changes. Before renaming, I need to check each handler body for references to arg1 or arg2. If a body I miss still uses the old names, it fails to compile, which is easy to catch. No behaviour changes, so no new test is needed. The existing match-end and plugin-finish paths should simply keep passing.